The options dialog that the launch scene builds for the menu tests cannot be driven the way a player drives it. Every control sits at the same default spot, and the slider bars have no area to hit, so a tap cannot tell the music thumb from the sound bar. Pad navigation has no layout to move through. The language flags also answer clicks even though the dialog hides their panel. The dialog should behave like the real one: tapping a thumb or a bar sets that slider, the pad can move between controls and change values, the flags are unreachable, and the chosen volumes survive a restart.

Right now the scene creates the five language flags next to the icons, as direct children of the dialog root `go`, in the same loop. Whatever the dialog does to `settings.LanguagePanel`, the flags stay visible and clickable. The sliders only get a thumb with a default-sized `BoxCollider`. The slider object itself has no collider and no position, and neither do the buttons. So everything sits on top of everything else at the origin. A press, or the pad's ray, cannot land on one control rather than another, and any navigation based on direction has nothing to go by.

For the flags, I'll create them under `settings.LanguagePanel`, after `MenuWidgets.Wire(settings)`, since Wire is probably what fills that field in. That way the dialog's own hiding of the panel covers them in both layouts. I'd rather do this than drop the flags or disable them by hand, because the settings code probably still looks them up by name, and this copies the real hierarchy. A click on `flag1` should then report nothing to click.

For the sliders, I'll place them in rows at z 500, in front of the cameras, starting at y 100 and stepping down by 50. Each foreground gets a scale of 200 by 20, and each bar gets a collider of the same size, centred 100 along so it spans the bar from its origin. The thumb gets its own 20 by 20 collider and sits at z −1, so where it overlaps the bar it is hit first. The buttons go in rows below the sliders, each at its own x and y. Continue goes at x 0, keeping in mind that the menu layout moves it to −35. I look the buttons up with `go.transform.Find`, and that returns null if a name is missing. `ExitButton`, `RestartButton`, `ContinueButton` and `_googleSignOutButton` need a check to confirm they are created under `go` with exactly those names.

The test should open the options dialog from the menu and tap a point just left of the music thumb's centre. Music should come out near 0.96. A tap a quarter along the sound bar should give about 0.25. The test then clicks a flag and expects nothing to be clicked. Next it switches to a gamepad, moves up from Continue to the voice slider, and turns it down. B should close the dialog and Y should open the credits. Finally it reads the preferences saved after the restart and checks that all three volumes were kept.